The new-project model still uses the old enum spellings: lowercase members such as `ProjectType.valuations`, `ProjectType.fnp`, `ValuationType.condo_bwi` and `AvailableEnum.fema_flood`. The presenters that consume this model now use the `ProjectType` and `ValuationType` from `Ixrerio.Data.ProjDoc`, with PascalCase members. They compare `ProjectTypeItem.Type` against values like `ProjectType.FemaFlood` and `ProjectType.Standard`.

The model needs to build and select project types, valuation types, availability checks, the company profile list and the default label colour using those same types. The dialog's type selection, Fema/Estimate checks and project mask must keep working as they do today.

The model fills `ProjectTypes` with `ProjectTypeItem.FromProjectType(...)` values and picks `SelectedProjectType` from an incoming project type. Today it does this with the old members. `valuations` and `valuations_quick` both select the valuations item. `fema_flood` selects the flood item. Everything else falls to `fnp`. If nothing matched and the list is not empty, later code picks a fallback.

The presenters now build items with `ProjectType.Standard` and test `ct.Type == ProjectType.FemaFlood` or `ProjectType.Standard`. The `ProjectType` they mean is `Ixrerio.Data.ProjDoc.ProjectType`. If the model keeps producing the other type, those comparisons cannot line up. The same goes for valuation types and the `AvailableEnum` flags.

The file imports several namespaces, including `Jalterel.Core.Project`, and more than one of them probably offers a `ProjectType` or similar name. So I'll add file-level aliases that pin `AvailableEnum`, `ProjectType` and `ValuationType` to the exact types I want. The sibling presenter files already use this approach. I prefer it to writing the full namespace at every use, which would bloat the switch and the list builders. I won't keep the old enum and convert at the boundary either. The presenter compares `Type` values directly, so a second enum would only need a translation table that could drift.

For the same reason I'll qualify `Core.Sys.SysEnum<ColorEnum>` at its one call, since that name is probably ambiguous or not otherwise in scope.

The mapping is one-to-one in intent:
- `valuations` → `Valuation`, `valuations_quick` → `Valuation360`, `fema_flood` → `FemaFlood`, `fnp` → `Standard`.
- `agricultural`, `commercial` and `residential` become their PascalCase forms, `condo_bwi` → `CondoBareWallsIn`, `condo_ab` → `CondoAsBuilt`, `manh_home` → `ManufacturedHome`.
- The two availability checks become `AvailableEnum.ValuationModules` and `AvailableEnum.FEMAFlood`.
- `ProfileListType.Company` becomes `ProfileCompany`.
- The default label colour becomes `ColorEnum.None`.

Some things must stay as they are:
- `Valuation360` still selects the plain `Valuation` item, because `Valuation360` is never added to the list.
- The default branch still lands on `Standard`.
- In `ValuationsOnly` mode, the list still holds only the valuation entry, and only when `_hasValuations` is true.
- `UpdateProjectMask` keeps treating only `Valuation` as a valuation.
- Valuation types keep being added in the same order.

`AvailableEnum.mp_company` and `AvailableEnum.use_new_style_project_numbering` keep their lowercase names. I still need to check that the aliased `AvailableEnum` really has those members and that they mean the same flags. Otherwise the company list or the numbering style could quietly change.

Beyond this file, the other presenters are moving to the same types. `ProjectTypeItem.FromProjectType` and `ValuationTypeItem.FromValuationType` need a look to confirm they take the `Ixrerio.Data.ProjDoc` enums and give them display names. Anything that stores `SelectedProjectType.Type` or a valuation type should also be checked for code that depends on the old numeric values.

Tests should cover these points:
- Each incoming project type selects the expected item, including `Valuation360` → `Valuation` and an unknown value → `Standard`.
- The contents of `ProjectTypes` follow the `ValuationsOnly`, `_hasValuations` and `_hasFemaFloods` combinations.
- Each valuation-method flag adds the matching `ValuationType`.
- The default label colour is `None`.
- `UpdateProjectMask` asks for the valuation mask only when the selected type is `Valuation`.